Scrolling tiles (things like moving water or conveyor-style surfaces) don't wrap. As a tile scrolls downward, the part that slides off the bottom never comes back in at the top. This leaves a growing empty gap above the moving image until the scroll resets.

On tiles drawn at a scale other than 1, the moving part also drifts out of line with the tile's footprint.

The scroll should loop seamlessly within the tile's bounds, with no gap at any point in the cycle. This applies to both places that draw non-reflected scrolling tiles.

In both drawing loops, a non-reflected tile is drawn as one piece. TopRectangle covers the texture from row 0 down to TileSprite.Height - scrollNum, and it is drawn at pos shifted down by (int)scrollNum. The top of the tile slides down, and the bottom strip that should reappear above it is never drawn. That is the gap. In the first loop there is a second problem: the shift is added in screen space, but the source rectangle is scaled by tileScale. With tileScale above 1, the sprite moves less than its own drawn size, so the pieces won't meet.

I'll add a second draw per tile in both loops. Its source rectangle starts at row Height - scrollNum and is scrollNum rows tall, which is exactly the part TopRectangle leaves out. It is drawn at the unshifted pos, so it fills the space above the shifted top piece. I prefer this to one draw with a wrapping sampler, because wrap addressing would change sampler state for the whole batch and wouldn't honour the per-tile layer depth the same way. It also keeps the existing call structure intact.

In the first loop I'll multiply the shift by tileScale, so the top piece lands where the scaled bottom strip ends. The second loop still adds (int)scrollNum unscaled. Whether that path needs the same scaling deserves a look. The reflected branch does no scrolling and I'm leaving it alone. Both pieces use the same colour, alpha, scale and depth as before.

There are a few edge cases. When scrollNum is 0, the new rectangle has zero height and should draw nothing, which is fine. The int casts truncate, so at some fractional scroll values the two source rectangles might not add up to exactly the full height. A one-pixel seam is possible, and rounding consistently would help. The wrap of scrollNum back to 0 at TileSprite.Height probably happens just after these lines, so I should confirm it keeps scrollNum within 0 to Height.

A test should check that at half-height scroll, with tileScale both 1 and above 1, the tile fully covers its area, shows the lower half of the texture on top, and has no gap or overlap.